Picking up a second shield while one is already active makes the player's paddle keep widening, and part of that extra width never goes away when the shield runs out. A repeat pickup should leave the paddle at the normal pickup width and restore it correctly afterwards.

Right now SetShield scales the shield transform and the collider width by value on each call. It sets the "Shield" animator bool, stops any running toNormal coroutine and starts a new one. That coroutine later divides by the same value. With two pickups in a row the width gets multiplied twice, but the first coroutine is stopped and only one division happens. So after expiry the paddle stays value times wider than normal, and the comment in the code even admits this. I don't want to drop the widening on a repeat pickup, because that would throw away a possibly different value. Letting every coroutine run to the end is also wrong, since the timings would overlap.

Instead I'll remember the active factor in a new currentModifier field. When the shield bool is already true, I'll undo that factor first with _SetNormal, then apply the new one. I still need to confirm that _SetNormal only divides by its argument and resets the flag, with no other side effects. A test should pick up twice, let the shield expire, and check that the width is back to the original size.